When a form's warning is deleted, the warnings attached to each question's answers (relation type 6) are supposed to be deactivated along with everything else. Today that is wrong. An answer's warnings stay active when its question has no warning of its own. When the question has several warnings, the answer's warnings are processed once for each of them. Every answer's warnings should be deactivated exactly once, whatever the question has.

Right now the loop over callscript[i].Questions[j].QuestionAnswers sits inside the loop over the question's own warnings. The existing comment says so: answer warnings are only reached through question warnings. So a question with zero warnings never gets its answers touched. A question with several warnings repeats the lookup of Warnings where RelationType is 6 and RelationId is qaid, and repeats the deactivate, ApplyChanges and SaveChanges calls, each time. The fix is to close the question-warning loop after its own SaveChanges/AcceptAllChanges and make the answer loop its sibling, still inside the per-question loop. I keep the per-warning save and AcceptAllChanges pattern so it matches the surrounding code. I also drop the comment that describes the old behaviour. I don't try to merge the queries into one batch, because the rest of the method saves item by item.

For the test, I add a second question ("Which floor?") that has no question warning but whose answer has a type-6 warning. After DeleteWarningByTypeAndID(4, formId), that warning must be inactive. The existing answer warning on the question that does have a warning must still be deactivated too. Because there are now two questions, the lookups must pick the question by ValueID rather than with a plain Single().